The S2CTryToEnchantEquipment deserializer holds the field-2 alert list in a local called tmp4, and its sibling serializers use names like list27, arg and val1702. That makes the handling of AlarmList hard to follow and hard to compare across messages. The local holding the list should carry the property's name, and behaviour must stay exactly the same.

In case 2 the reader creates the instance if needed and takes instance.AlarmList into tmp4, making a new List<int> when it is null. It then appends int32 values: either one tagged varint per header, looping while TryReadFieldHeader matches the same field number, or a packed length-delimited block read inside StartSubItem/EndSubItem. At the end it calls the setter only when tmp4 is no longer the same reference as instance.AlarmList. The name tmp4 hides all of this, even though the comments already explain it. I'm renaming it to alarmList in every place it appears: the declaration, the null check, both Add calls and the ReferenceEquals write-back. The sibling serializers get the same rename, plus consumedHeroIdList and goodsList where those lists occur.

This is only a rename, so merge semantics, the wire-type branch and the conditional setter stay as they are. I'm leaving tmp5 and fieldNumber4 alone to keep the change small. The new local must not clash with another alarmList in the same switch scope. Since C# scopes switch-section locals to the whole switch block, I'll confirm the name isn't reused in another case. A test should still cover packed, unpacked and merge-into-existing-list reads, with identical results before and after.